The local variable that holds the measured text in the compartment label drawing is named as if it were only a width. It actually holds a full size, and the centring uses its height as well, so the name misleads readers. It should be renamed to reflect what it holds, and the nearby comment should be updated to match. The drawing behaviour must stay exactly the same.

In the routine that draws a compartment's exported name, the result of `internalGraphics.MeasureString` goes into a variable called `stringWidth`. That call returns a size. The code reads its `Width` in the truncation loop, which trims one character at a time and re-measures `name + "..."` until the text fits within `width`. The centring arithmetic then reads both `Width` and `Height` to place the text in the compartment's bounding square. So `stringWidth.Height` reads as nonsense, and the comment above the loop calls the value a width as well. The fix is a plain rename to `stringSize`, plus rewording the comment to say the variable holds the size of the truncated text with the ellipsis.

I keep the logic untouched. I considered splitting width and height into separate variables, but the single measured size already carries both, and the comment explains that the centring relies on the value left by the loop. Every use has to be renamed together: the initial measurement, the `if` and `while` conditions, the re-measure inside the loop, and both coordinates of `textPosition`. Since it is a local variable, nothing outside the method is affected. A rendering test is not needed beyond confirming the build succeeds and that truncated and untruncated labels still render in the same positions.